The driver's data types now use new enum member names: RAID levels like MANAGED_IRRT and controller types like MANAGED_CONTROLLERTYPE_VMD and MANAGED_CONTROLLERTYPE_NVME. Code that reads RAID and controller info from the driver still uses the old names, and it matches RAID levels by casting to uint against our own RaidLevelDomain values, which only works while the two enums happen to share numbers. IRRT support detection, the check for migrations to the same level, and the per-controller version rows must stay correct against the driver's current types.

Today, IRRT support is detected by casting raidLevel.raidLevel and RaidLevelDomain.Irrt to uint and comparing them. That ties our domain enum to the driver's numbering, which nothing enforces. The version rows test controllerType against INTEL_VROC_VMD and INTEL_VROC_NVME, and those names are being replaced by MANAGED_CONTROLLERTYPE_VMD and MANAGED_CONTROLLERTYPE_NVME. The cleanest fix is to compare in the driver's own terms, raidLevel.raidLevel == managed_RaidLevel.MANAGED_IRRT. Converting through the domain enum would add a mapping step that this check does not need. The action code keeps its own translation in ConvertToSsiRaidLevel, so the model has no reason to go through RaidLevelDomain for a driver value.

The same-level migration check currently skips levels that cast to Simple or LinearSpan. Rewriting it in driver terms leaves nothing to map those exclusions to. ConvertToSsiRaidLevel lists RAID0, RAID1, RAID1E, RAID10, IRRT, RAID5 and RAID6 and gives no driver value for some domain levels, so the driver probably reports nothing that corresponds to Simple or LinearSpan. That still needs a look. If it holds, the check reduces to raidLevel.raidLevel == supportedMigration.raidLevel, and any migration whose target equals its source is treated as an ISI error. If the driver does report such a level with a same-level migration, it will now be flagged, and I want to know that before relying on the simpler test.

The controller logic stays structurally the same. VMD adds a VMDdriver row and NVMe adds an NVMeDriver row. Every controller that is not NVMe still gets a PreOs row, and that row keeps the UpdateNumber set earlier. Tests should cover four things: a MANAGED_IRRT level sets supportsIrrt; a migration to the same level is caught; a VMD controller produces the VMDdriver row; an NVMe controller produces the NVMeDriver row and no PreOs row. Other places that still cast between these enums, or use the old member names, need the same treatment.